Printing the result-registration Excel sheet for a heat breaks or shows the wrong heat number when the heat number cannot be taken from the first result row, or when the event class is unknown. The sheet should always show the heat being registered, and should print the wind section only when a real event class calls for it.

The heat header is currently filled by passing OutputKumi the value from MyParse.TO_Int( dtvResultInf[0].Row["KUMINO"] ). That depends on the result view having at least one row, and on that row carrying a usable KUMINO. If the view is empty, indexing [0] fails before anything is printed. If the column is blank, the parsed value is probably wrong. The class already holds the heat being registered in ValueKumiNo, so I'll pass that instead. It's the same heat and doesn't depend on row data. I still need to confirm ValueKumiNo is set before this output path runs.

In the wind block, GetKazeVisible is called with intParamSyumokuKbn even when it is int.MinValue. That is probably the sentinel for an unknown event class, which happens when no row supplies it. I'll skip the wind block in that case rather than ask AthleticEvents about a meaningless value. A test should cover three things: an empty result set prints the correct heat number without throwing, an unknown event class prints no wind section, and a normal heat is unchanged.